There is no test confirming that exporting a template through the service actually produces a file on the server. Add coverage that an export request with a catalog built for a template yields a file in the temporary folder, so regressions in export get caught.

The service tests already cover things like editing a parameter and a rule row over the service, but nothing exercises Export end to end. To test it, I need a catalog. The simplest source is a GetCatalog request targeting a fresh template from NewTemplate. The catalog that comes back probably lacks the per-reference "Fragment" attribute, which the work area fills in before exporting (CatalogReferenceViewModel names each reference's template by its signature). So the test has to copy that behaviour: for each Reference element, find the Template under Templates whose ID equals the reference's Target value, and set Fragment to that template's Signature.

Then I run Export with the catalog. The result is a string naming the file. The test should pin down that this file exists under FoundationUtils.Configuration.Folders.Temporary, because that is where the server writes it. I leave the file's contents unchecked for now, since existence is the first thing export must guarantee.